The gray detector still compares against and returns the error enum's old success name, so it breaks now that the project uses the renamed success value everywhere. Its set-parameters network command also goes wrong on a zero-length request: after answering, it keeps processing that same request. The detector should build against the renamed enum, and an empty request should get one reply and then stop.

The gray detector's acquire-and-filter method checks the camera's GetFrames result against PxCore.PxVisionError.Ok and returns Ok on success. The set-parameters handler writes Ok into SendMessage[4] when the length byte is 0. The other tools and the new PxEthServer now use VisionNoError for success, so this file has to switch to that name in all three places. I could keep Ok as an alias in the enum instead, but that would leave two names for one result. The status byte goes to network clients, so I still need to check that VisionNoError has the same numeric value Ok had.

The second problem is in the zero-length branch. It sends a 5-byte reply and fires CommandReceived with "Gray Detector Set Par Error", then falls through. The next check compares Lenght with GrayDetectorSet.Count, and that path probably writes a second reply to the same request. Returning right after the first reply fixes this. A test should send a zero-length set-parameters request and confirm that exactly one reply goes out and the callback fires once. It should also confirm that a non-zero length still reaches the count check as before.